Event IDs are split across several enums, including UIEvent, EventId, EngineEvents, RIEvent and GameEnums.EVENT. Senders and listeners can disagree on which enum an ID belongs to, and two IDs could share a number. All sends, including the room-creation screen's, should use one shared game-event enum so every event ID has a single source.

CreateRoomUI sends four events through the EventManager from Services: EnterRoomName, with the room name text as the payload, and CancelEnterRoomName, CreateRoomStart and CreateRoomCancel, each with a null payload. All four are cast from the UIEvent enum. Other code casts from EventId, EngineEvents, RIEvent, EEventType or GameEnums.EVENT. Since SendEvent takes an int here, nothing stops two enums from giving the same number to different events. It is also hard to tell which enum a listener should compare against.

I am switching each send to the matching member of the combined EGameEvents enum. The names and arguments stay the same, including the false third argument and the payloads. The listeners for these four events also have to move to EGameEvents, or they will stop matching. Those handlers still need a look, and so does whether UIEvent can be deleted afterwards. A test should check that entering a room name delivers m_roomName.text under EGameEvents.EnterRoomName, and that the cancel and start actions reach their listeners.